The in-game options menu still reads and saves everything through the old data manager: the last cleared stage, the item list for the skin dialog, the operation mode, and the music and sound switches. The rest of the client, including the map scene's settings panel and the Weibo login, is moving to the shared game data manager. This menu should use that same source, so that a setting changed here is the one read elsewhere and the bag unlock check sees the same progress as the map. Nothing the player sees in the menu should change.

Right now the menu gets all of its state from TALVOZODataManager.Instance(). OnBtnSkinClick takes GetLastStageId(). If lastStageId - 1 is below TALVOZODefine.OpenBag, it shows a locked alert built from text 154 and leaves the menu open. Otherwise it takes GetGameItemList() and opens the skin dialog with it. updateOption reads the OptionData operation type and sets the DoubleCheck or OneClick toggle. If the stored value is neither, both toggles keep their previous state. It then reads the music and sound switches and applies them. The two toggle handlers write the operation type back. setMusicSwitch pushes the value to BackGroundMusicManager and saves it. setSoundSwitch only saves it.

The problem is that the client is standardising on GameDataManager. PlayerMapSceneControllerNew now holds a GameDataManager, and its settings panel reads language, music and sound from GameDataManager.Instance().OptionData. WeiboFirstTimeLogin writes tokens and the social profile there too. AccountData is gaining the game data itself: gold, gem, level, exp, stamina, and an Init that takes a server login. If this menu keeps going through the old manager, two places read and write options and progress through different objects. They may agree today, but that is not something I want to rely on. It also keeps the old manager alive for one file.

I plan a direct swap of the accessor at each call site. The calls are GetLastStageId, GetGameItemList, OptionData, and OptionData's music, sound and operation-type getters and setters. I considered making the old class forward to the new one so this file could stay as it is. That would leave two names for one thing and hide which one is real. Switching the callers is clearer. I do have to check each member on GameDataManager rather than assume the names carry over. In the map controller, CompleteGuide became AddDoneGuide, so names are not always kept. GetGameItemList also has to keep returning a List<TALVOZOItemData>, because the skin dialog consumes that type.

The behaviour around the calls stays exactly as it is. The bag check keeps its strict less-than against OpenBag on lastStageId - 1, so a player at the boundary still gets the dialog. updateOption still leaves both toggles alone for an unknown operation type. setMusicSwitch still saves on every call, including the call from updateOption. Restart stays unavailable in FindStage mode. I am not touching any of that logic.

Beyond this file, the remaining references to TALVOZODataManager across the project need the same treatment. Once nothing else uses the old manager, I can decide whether to delete it. I also want to confirm that GameDataManager.Instance() is ready whenever this menu can open, since the old singleton may have been set up at a different point.

For tests, I want a round trip: change music, sound and operation mode in this menu, then check that the map settings panel and a fresh updateOption show the same values. For the bag, lastStageId - 1 just below OpenBag should show the alert and leave the menu open. At or above it, the skin dialog should open with the item list from the shared manager.